The factory and helper types this IPDP decoder relies on, such as FactoryPrivate and LogicFactoryInternal, are being moved out of their per-factory sub-namespaces (InfraFactoryAVSP, InfraFactoryLogic, InfraFactoryPublic, Logic.LogicFactoryInternal) into the shared TORBETOR.IPDirector.Logic and TORBETOR.IPDirector.Infrastructure namespaces. Once they move, this file no longer compiles. It should build against the new layout and keep raising the same events as before.

Right now the file imports three Infrastructure factory sub-namespaces and Logic.LogicFactoryInternal. When it builds the message info for the received and error events, it has to write LogicFactoryInternal.LogicFactoryInternal.Instance.CreateILogicMsgInfo, because the class has the same name as its namespace. With those sub-namespaces being folded into TORBETOR.IPDirector.Logic and TORBETOR.IPDirector.Infrastructure, the old usings would fail to resolve and the doubled qualifier would fail too. So I'll import the two parent namespaces, drop the obsolete ones, and shorten both call sites to LogicFactoryInternal.Instance. I could fully qualify every reference instead, but the sibling IPDP encoders are getting the same treatment, and plain imports keep them all consistent. The file sits in Logic.LogicIpdp, so the Logic namespace would probably resolve anyway. The explicit using makes that clear and costs nothing.

The arguments stay exactly the same: "LogicIpdp", MachineID and the rest. So does the choice between the received and error paths, so behaviour should not change. FactoryPrivate.Instance is still referenced unqualified. I still need to check that it ends up in one of the imported namespaces and that no name now resolves to two different types. The rest of the IPDP encoders and the Logic callers need the same cleanup. A full build is the main check. A decode test that confirms both events still carry the source "LogicIpdp" and the buffer's MachineID would also confirm the move.